Reading the probe's status register means passing the register count with an explicit type cast at the call site. This is noise and inconsistent with how the Modbus request helper should be used. Callers should pass a plain literal count, and the request on the wire must stay the same.

`ReadFromProbeAsync` builds a read-holding-registers request for one register at `ModbusStatusRegister`. It sends it through `TunneledDataAsync` with 0x1F4 and two zero bytes. Only when the result code is `Success` does it parse the payload; otherwise the status information keeps its previous content. The count is written as `(ushort)1`. Since the helper's count parameter is probably being reworked alongside this, a bare `1` should convert implicitly. The cast then adds nothing, or could even steer overload resolution toward an unintended signature. So I drop the cast here rather than keep it for symmetry.

The other call sites of `CreateRequest_ReadHoldingRegisters` still need a look so the same cleanup is applied consistently. I also need to confirm that each one still resolves to the intended overload. A test should pin down that the generated request bytes for the status read are unchanged, with a register quantity of one at the status address. It should also check that a non-success result leaves the previous status untouched.